The generated top-10 leaderboard in RankUI shows scores that drop by uneven, growing amounts: the gap between rows gets larger further down the list. Rank 1 should stay at 954717, and each following row should be a random 5000–7999 below the row above it, so the list looks plausible.

Right now GetTop10 sets each score to 954717 minus i times a fresh Random.Range(5000, 8000). Rank 1 gets 954717 because i is 0. After that, each row draws a new random number and multiplies it by its index. So the step from one row to the next is not bounded by 5000–7999. It grows with the position, and it varies a lot because every row has its own independent multiplier. The list does not always decrease, and the spacing looks wrong.

I'll keep a running score that starts at 954717. Each row is assigned the current value, and then a new random gap in that range is subtracted before the next row. This keeps rank 1 fixed and makes every gap fall between 5000 and 7999, since Range with int arguments excludes the upper bound. I'll also update the comment, which currently describes the old behaviour. A test should check three things: the first score is 954717, every adjacent difference is between 5000 and 7999 inclusive, and the list has exactly 10 entries ranked 1 to 10.